The form test covers saving the table and setting valid range limits, but never checks what happens when a range field holds text that is not a number. The test should confirm the form reports such input as invalid, since the main view relies on that report.

Right now the test fills the table, saves it through buttonSaveTabel_Click, then enters valid lower and upper limits and validates. Nothing checks the failing case. That case matters because the main view probably decides from the form's report whether to allow Write and Save. If the form let a bad field pass, the Transmitter getter would quietly hand back a default Transmitter_530, and those defaults would be written.

So before the valid limits go in, I put "abc" into TextBoxRangeUpper. I assert that neither ValidateChildren() nor IsValidationOk comes out true. Checking both in one assertion covers the validation pass itself and the flag the main view reads. The valid values that follow overwrite the bad text, and the existing ValidateChildren() call then takes them in. The rest of the test stays as it is.